In the hero/skill list row refresh, the boolean that says whether the player's coins cover the next level-up cost is named `isDown`. That name suggests the opposite of what it means and reads badly next to the `coinIsUP` call that sets it. A temporary `zyouken` holds `t.lv` only to be compared once. Both make the affordability and alert-icon logic harder to follow than it needs to be. The row should behave exactly as it does now, with button states, red cost text and the alert icon unchanged, but the code should read for what it does.

Today the row update reads `t.coinNextCost`, asks `mainParaMana.coinIsUP(cost)` whether the coins are enough, and stores the answer in `isDown`. When it is false, the cost is wrapped in a red color tag and the `bikkuriIcon` for that row is disabled. When it is true, the plain cost is shown and the icon is enabled only when the level equals 0 for skills or 1 for the hero (contentID 0), and never for contentID 11. The same flag then drives `buttonLVUP[listID]`, the hero's x10 and x100 buttons once they are visible (above level 10 and level 40 respectively), and, combined with `parameMane.skillZyouken(t)`, the skill buttons for unlimited skills and for skills still below `maxlv-1`.

The trouble is purely readability. "isDown" hints at something falling or blocked, while the value actually means "can afford". The comment above it already has to explain that. `zyouken` copies `t.lv` into a local with an unclear name and is used in exactly one comparison, so it adds a hop without adding meaning. I'll rename the flag to `canAfford` and update the comment to match. I'll also compare `t.lv` directly in the alert-icon condition and drop the local. I considered renaming `coinIsUP` too, but it is probably called from other places, and the task is scoped to this file. Likewise, `skillZyouken` belongs to `parameMane`, so it stays as is.

Every use of the flag has to change together, or the code won't compile. That means the red-text branch, the hero's three buttons, and the two skill branches. The conditions themselves must not move. That includes the odd `0+(t.contentID==0?1:0)` expression, the `t.contentID!=11` exclusion, the `<=10` and `<=40` visibility thresholds, and the `t.lv<t.maxlv-1` check. Changing any of them would turn a rename into a behavior change. `t.lv` is read without anything changing it between the original local assignment and the comparison, so inlining it yields the same value.

Since behavior should be identical, a test should pin the existing outcomes. With coins below the cost, the cost text should be red, the icon off, and the buttons non-interactable. With coins covering the cost, the icon should be on for a hero at level 1 and a skill at level 0, but off for contentID 11 and for other levels. The hero's x10 and x100 buttons should be hidden at levels 10 and 40 and interactable above them when affordable. A skill with `maxlv` 0 should be gated by both `skillZyouken` and affordability.